When a recent-document file no longer exists on disk, its row in the list shows the placeholder "lbName" instead of the file name. The name should show whether or not the file exists. Separately, painting rows should stop leaking GDI pens.

In the constructor, the name and size labels are set inside one try block. The size label is set first, and reading f.Length throws when the file is gone, so lbName.Text is never reached. The row then shows the designer text "lbName", which is useless to the user. FileInfo.Name comes from the path alone and does not touch the disk, so I move the name assignment ahead of the size line, still inside the try. A missing file then loses only its size, and the size label keeps its designer "-". I am keeping the existing catch and the integer-division size display as they are.

In OnPaint, the dashed pen is created on every repaint and never freed. I dispose it right after the DrawLine call. The other painting code gets the same cleanup. To test, build a row for a deleted file and check that the name label shows the file name while the size label shows "-".